Stat bonuses cannot be shown anywhere in the UI. A Stat built with a type and an amount throws away both values, and asking it for its name or description throws NotImplementedException. Any screen that lists a bonus, such as the crab and queen details or evolution choices, crashes or shows nothing. Each stat should report its localized name and a localized description with its amount. The amount should optionally be highlighted in the UI highlight colour, and the wording should suit the stat: a count for unit-based stats, a reduction for "Reduce" stats, and an increase for everything else.

Today the Stat(Stat.Type, int) constructor has an empty body, so its parameters (oddly named activatedSkillCount and arg1) never reach the type and amount fields. GetName, GetDescription and the static GetDescriptionFormat all throw. The class is also not marked Serializable, so it probably cannot sit in serialized data the way StatBonus now does. StatBonus builds its Stat by setting type and amount directly and forwards GetDescription to it, so it needs these methods to work.

The constructor will assign both fields, and I'll rename its parameters to type and amount. GetName looks up "stat_name_" plus the type name through Language. For the format I'll pick one of three shared localization keys: count, reduce or increase. I'll substitute the stat name into its {3} slot, which leaves {0}, {1} and {2} for amount and colour codes. That beats a per-type format string because there are many types and only three phrasings. A static set, COUNTED_TYPES, marks unit-based stats such as ExtraPlayerCreature, ActivatedSkillCount and BossTimeIncrease. Reduction stats are found by the type name ending in "Reduce", so new reduce stats need no registration. The risk is that a counted type that also ends in "Reduce" would come out as a count, because the count check runs first. GetDescription with isWithAmount false returns just the name. Otherwise it formats the amount, with the highlight colour and white codes when highlighted or empty strings when not. The System.Collections and DG.Tweening usings go, and Evmevan is added for Language.

I still need to confirm that the stat_name_* keys and the three ui_textformat_stat_* strings exist for every type. Tests should cover several things. The constructor should keep type and amount. A counted type should use the count key, a "...Reduce" type the reduce key, and a plain type the increase key. The non-highlighted output should carry no colour codes, and isWithAmount false should return the name alone.